Printed documents need the amount written out in words, in the Indian style that customers and accounts staff expect. For example, 1250075 should read "Twelve Lakh Fifty Thousand and Seventy Five", not use million and billion. This controller currently has no way to produce that text, so the figure can only appear as digits. We need whole-rupee amounts spelled out correctly, including zero, round figures and values of a crore or more, so the wording on generated paperwork matches the numbers.

Nothing in this controller turns an integer into words today. Any document that should carry "amount in words" can only show the figure. The need is specifically the Indian grouping: crore is 10,000,000, lakh is 100,000, then thousand and hundred. A generic Western converter would give the wrong wording.

I'll write a private recursive helper that takes an int. It peels off crores, lakhs, thousands and hundreds in that order, naming each part by calling itself on the quotient and then keeping the remainder. Recursing on the quotient means large crore counts read naturally, for example "One Hundred and Fifty Crore". Whatever is left below 100 comes from a units table up to Nineteen and a tens table. I add "and" before that last part only when something comes before it, and trim at the end so round values like 100000 give "One Lakh" without a trailing space. Zero returns "Zero", and negatives get a "Minus" prefix. The catch block follows the existing pattern of joining the message with actionType, actionName, controllerName and the method name using "@~@".

The helper only handles whole numbers, so callers must decide how to treat paise before passing a value in. Since it is private, its uses belong in this controller, and those call sites still need wiring and a check. A test should cover 0, 7, 19, 20, 21, 100, 105, 1000, 100000, 10000000, the doc example 1250075, a value of a crore or more, and a negative input. For each, it should check the exact spacing and where "and" appears.